Exporting "serviços tomados" from the NFServico screen's main listing produces a bad file. The listing has different columns from the ones the export reads: the notes' data from NFServico.PopulaNFTS, with the municipal registration, the competence start and end dates and the ISS fields. So the header and most fields come out empty or zero-padded. The export from the listing should carry the same note data the NFTS export uses, for every note in the listing. The test for this button should feed the grid the columns the listing really has, not PopulaNFTS's columns.

ExportaServTomados writes straight from the rows of the grid it receives. It takes the header from the first row's InscricaoMunicipal, DataInicio and DataFim, and it reads every other field through CampoServTomados, which returns "" when the grid lacks the column. That fallback hides the problem. DataGridView1 is filled from NFServico.MontaDataSet, whose columns are IND_OPER, COD_PART, RazaoSocial, endereco, Nro, "Cod. Servico", NUM_DOC_EXCLUIR, NUM_DOC, DT_DOC, VL_DOC and ISS_RET. From that listing the header's registration becomes all zeros, the dates are blank, and so are the Indicador, Identificacao and ISS_RETVal fields. Nothing fails, and the file is simply wrong.

The current test hides this too. It binds a DataTable with PopulaNFTS's columns to DataGridView1, which the screen never does, so it proves the layout only for data the listing cannot supply.

I could add the missing columns to MontaDataSet, but that changes what the listing shows and what the other code that reads it sees. Mapping listing columns to export fields doesn't work either, because the listing has no equivalent for the tomador's registration or the period. The data already exists in PopulaNFTS, and the NFTS export gets it from there. So when dgv is DataGridView1, I build an NFServico for the chosen competence and CaixaEntrada and set ListaDoctos from every listing row's NUM_DOC_EXCLUIR. Each value is trimmed, quoted, and has its single quotes doubled. Then I call PopulaNFTS and export from a grid I create in code and bind to its "Tabela". That grid needs AllowUserToAddRows off, so no blank trailing row turns into a detail line. It also needs its own BindingContext, because an unparented DataGridView probably won't generate rows without one. Grids passed in from other callers keep the direct path. The docs of ExportaServTomados and CampoServTomados should then say that the missing-column case is about the differences between PopulaNFSe's and PopulaNFTS's tables, not the listing.

I export all listing rows, not only the selected ones, as the NFTS export does. The file's line layout, totals and trailer stay as they are. Only the source of the rows changes.

The test should describe the screen as it really is. DataGridView1 gets MontaDataSet's columns through a DataView, with NUM_DOC as Long, DT_DOC as Date, and VL_DOC and ISS_RET as Decimal. Under Mono, NFServico's OleDb connection cannot open, so the export stops before writing a single line. The test therefore captures the messages shown while the button is clicked, passing a list to Mensagens.Durante. It asserts that one of them mentions OleDb and MideFen.NFServico, and that the ServicosTomados_3_2024.Dat file was not created. This pins down two things: the listing path really goes through NFServico, and a file is never written from the listing's own columns. The exact line layout still needs a test that feeds ExportaServTomados a PopulaNFTS-shaped grid directly, if one doesn't already exist.